The drag-and-drop test in MainWindowTests binds the return value of AppSetup.DismissDialogs to a local `seen` that nothing ever reads. That unused local adds compiler-warning noise and suggests the test checks dialog text when it doesn't. The test should say only what it really depends on.

Right now the drop test builds a folder with a tagged wave, a subfolder holding another wave, and a stray notes.txt. It calls AppSetup.DismissDialogs and stores the list it returns in `seen`. Then it fires lvwList_DragDrop and asserts two list items, the first being "a". Nothing reads `seen` afterwards. The test needs the side effect of dismissing any dialog that pops up during the drop. It doesn't care which messages appeared. So the variable is dead and only produces an unused-local warning.

I'll call DismissDialogs as a plain statement and drop the binding. Another option is to assert on `seen`, for example that no dialog appeared. That would pin down behaviour I haven't confirmed, so I'd rather not add it here. Other tests in this batch are being reorganised too, for example WaveConvertTests moving out of the convert-rule file. They probably want the same check for leftover unused results, which is still worth a look. The test's assertions stay as they are.